In the DirectIO event forwarding path, the locals holding the event object are named obj1 and obj2. The names do not say which is the device's plain string and which is the ARTS binary form sent to the client, so the conversion step is easy to misread. Clearer names are wanted, with no change in behavior.

Today the retry loop casts e.Object to a string and stores it in obj1. It then runs obj1 through ConvertStringToARTSBinary with the session's IsLegacySO and CodePageConversion settings, stores the result in obj2, and passes obj2 to ep.DirectIOEvent. The names only count steps. A reader has to trace the calls to learn that one value is in device form and the other in ARTS binary form. That matters more here because the reply goes back through the reverse conversion, which is easy to confuse with the outbound one. I will rename the locals to say what each holds: deviceString for the value from the device and artsBinary for the converted value. The names follow the form, not the order of the steps. The same cleanup fits the related event-building code, where eventArgs holds the VideoCaptureEvent, and the DirectIO command path, where object_Renamed holds the device-side object.

This is a rename only. The cast, the conversion, the call arguments, the goAgainFlag handling and the write-back of res.Data into e stay as they are. A (string) cast on a non-string object still throws, as before. The existing DirectIO event tests should pass unchanged. If there is no test, one should check that the object reaches the client in converted form and that the client's Data comes back into e.